The battle tests load the shipped data tables by listing each repository and its file themselves, guarded by their own lock and loaded flag. That duplicates the server's own loading, so a table the server loads but the tests omit, or a changed file name, goes unnoticed. The tests should load battle data exactly as the game server does, from the Data folder, so both always run on the same tables.

Today LoadData walks up from AppContext.BaseDirectory until it finds 002_A/Data/db. Then, under a static lock and a static loaded flag, it calls Load on HeroDataRepository, SkillDataRepository, TargetingRuleCache, HeroStatRepository, FormationRepository, BattleGroundDataRepository, CardDataRepository and FormationBuffRepository, each with a hard-coded file name. That is a second copy of the server's startup loading. The two can drift apart, and then the tests exercise a data set the server never builds. I want the tests to call one server-side entry point, GameServer.Account.LoadBattleData, and pass it the 002_A/Data directory rather than db. The server code probably resolves the db subfolder itself, and other data under Data may be used as well.

Because the lock and the loaded flag go away, the server-side loader has to be safe to call more than once and from parallel tests: it should either guard itself or be idempotent. I still need to check that it loads every table the old list did, and in an order that still works, since HeroStatRepository takes two CSVs. The directory walk stays as it is. If the folder is missing, GetDirectoryName eventually returns null and Path.Combine throws, as it does now. A test should pin down that LoadData called twice leaves the repositories populated and battles unchanged.